The user listing endpoint in LMSBankApi returns each user's stored password in both the Password and CnfrmPassword fields. That data should not leave the service. Separately, when the user save or update path hits an error, the caller receives the user object with no error message. The caller should be told what went wrong.

The list query maps each DataRow into a user object and copies dr["Password"] into both Password and CnfrmPassword. Any client that lists users therefore gets the stored credential back. I'll set both fields to empty strings instead of dropping them from the projection. That way the model's shape stays the same for consumers, and any serializer or view that reads these properties gets an empty value rather than null. Edit screens that relied on a prefilled password still need a look, probably to treat an empty value as "unchanged" on save.

In the later method, the catch block builds an error message through CommanCls.ErrorFun() into errmsg and then returns objuser, but the message never reaches the returned object. I'll assign errmsg to objuser.ErrorMsg so the failure is visible to the caller. A test should check two things: listed users come back with empty Password and CnfrmPassword, and a forced failure yields an objuser whose ErrorMsg is not empty.